When updating engineering libraries stored in ProjectWise, a library document that was checked out can stay checked out if something goes wrong later in its update. For example, creating the new document or translating it can throw. The locked original then blocks other users until someone releases it by hand. A failed update should always release the checkout. Separately, one other operation in the same class catches a ProjectException and shows a warning, but it still reports success. It should report failure.

The loop over engineeringLibraries declares the ProjectWise Document inside the try block. When oldLibrary.IsInProjectWise, it checks the document out, and if CheckOut returns false it simply continues. It only calls document.Unlock() on the success path, after the new document has been created in the same folder. An exception thrown between the checkout and that unlock lands in the catch, which shows the PWEngineeringLibraryUpdateFailed warning. It leaves the document checked out, and the next iteration loses the reference entirely.

My fix is to move the document variable outside the try and add a checkedOut flag. The flag is set to true right after a successful CheckOut. A finally block calls Unlock when the flag is still true. On the success path I clear the flag just before the existing Unlock, so the document is not unlocked twice. I prefer this to adding Unlock calls inside the catch, because the loop also has continue paths and probably other early exits that a finally covers automatically. Both variables are reset for each iteration, so a stale document from a previous library never gets unlocked. Local-file libraries never set the flag. A test should force a failure after checkout and assert that Unlock runs exactly once, and it should confirm that a successful update still unlocks once. In the later method, the catch for ProjectException only warns and leaves bRetVal as it was, so I set bRetVal to false there. Callers should then see the failure.